The Customer model exposes RtLoyaltyPointsEarned as a string, while RtLoyaltyPointsBalance next to it is a decimal. Loyalty points earned are a numeric quantity, so treating them as text is wrong. Anyone reading the value has to parse it before doing arithmetic, and the model probably does not match the database column's real type. I want the earned-points property on Customer to be numeric, consistent with the balance, so loyalty figures can be compared and summed directly. Similar type mismatches in other generated model classes should be corrected in the same pass.

Customer declares each column twice: a static EntityColumn with a name and a CLR type, and a virtual property whose getter calls GetColumnValue<T> and whose setter calls SetColumnValue. RtLoyaltyPointsEarnedEntityColumn is declared with typeof(string), and the property returns GetColumnValue<string>. RtLoyaltyPointsBalance, the column beside it, is declared with typeof(decimal). An earned-points total is a number just as a balance is, so the string type is probably a mismatch with the underlying column rather than a deliberate choice.

The EntityColumn descriptor and the property have to agree. Changing only the property's generic argument would leave the column metadata claiming string. I will set both to decimal, the same type RtLoyaltyPointsBalance uses. I am choosing non-nullable decimal to match the balance. StoreCredit in the same class uses decimal?, so nullability has to be settled per column. Before finishing, I need to confirm the database column really is non-nullable. If it is nullable, a null read through GetColumnValue<decimal> could fail or quietly come back as zero, depending on how that helper handles DBNull. If it turns out nullable, decimal? is the right type, as the sibling models use for TenderTimeStamp and SyncToken.

Callers are the main follow-up. Every use of Customer.RtLoyaltyPointsEarned that assigns a string, concatenates it, compares it to text, or parses it with decimal.Parse will stop compiling or become redundant. I need to search for those call sites and simplify them to plain numeric use. Display code that formatted the string as-is should now format the decimal explicitly. The same kind of correction goes into other models: QB_ItemMaster.Active becomes bool, some value types become nullable, and TransactionType gains Display. These are independent of Customer, and only their own callers need checking.

A test should load a Customer row with a known earned-points value and check that the property returns that exact decimal, including fractional values. It should also round-trip a value through the setter and check that the column holds a decimal and not text. If the column can be null, a test should cover how a null row behaves.